The archive parsing routine that turns a raw record stream into archive rows is hard to read because it is full of casts that do nothing. Stream arguments, null literals, Encoding arguments, tree lookups and name lookups all carry explicit type conversions the compiler would infer anyway, which makes long lines harder to scan and review. I want these needless conversions gone so the parsing logic stands out. Nothing should change in behaviour: every row, label and formatted value must come out exactly as it does today, for every record type.

The routine wraps the incoming MemoryStream in a BinaryReader and walks the record, filling row values for CPU changes, firmware versions, modules, CRC checks, corrections and the long per-type settings switch. Throughout, it writes conversions by hand: the stream is cast to Stream before going to the BinaryReader, the starting row is a null cast to ArchiveRow, every EntityFabric.GetString call passes a null cast to Encoding, the object lookups are cast to PARAM.OBJEKTDATA before assignment, each case in the type switch casts objektdata again before calling DejNazevVDatabazi, and the counter mode ternaries end in a null cast to string. None of these change what the code does; they only add noise.

A MemoryStream is already a Stream, so the BinaryReader constructor accepts it without help. A plain null works for a local declared as ArchiveRow or as OBJEKTDATA?. The final branch of each mode ternary can be plain null because the other branches are strings, so the conditional still has type string. The assignments from treeStructure.SystemData, FindObjectTypCislo and FindObjectTyp are probably already OBJEKTDATA or a derived type such as SYSTEMDATA, so an implicit upcast covers them; I need to confirm the declared return types before dropping those casts, because if any returned an unrelated type the cast would be doing real work.

The riskiest spot is the Encoding null. Removing the cast only keeps the same meaning if EntityFabric.GetString has no other two-argument overload whose second parameter is a reference type; otherwise a bare null becomes ambiguous or binds to the wrong overload. I will check its overloads first. If there is a competing one, I would rather keep the cast there than use a named argument that changes the call style in just one place. The BinaryReader constructor has only the one single-argument form, so that call is fine.

The calls to DejNazevVDatabazi deserve a look for nullability. objektdata is declared as nullable, and the old cast to the non-nullable type may have been there to quiet a warning. Removing it means the parameter annotation decides whether the compiler complains. If the parameter is non-nullable, a warning may show up at each call. That would be a change in warnings only, since the cast never added a runtime check that was not already present. I should probably confirm that the creation branch just after the lookups leaves objektdata non-null for these types, and then decide whether a warning needs handling at all.

I will not restructure anything else here. The rewinds after reading setting ids, the byte masks, the read lengths of 5, 12 and 17 bytes, and the format strings all stay untouched. Mixing logic edits into a cleanup would make it much harder to review, and the aim is an identical result, not a redesign.

For testing, the thing to pin down is that output is byte-for-byte the same. A regression test that feeds recorded streams covering the CPU, firmware (both the 32-bit and 16-bit CRC paths), module, verification, correction and several setting types through the parser, then compares every row's Values with known expected strings, would catch an overload that binds differently or a conversion that changed meaning. A clean build with no new ambiguity errors is the other check.